The page shape class in MelveRel.DiagramMap.Core.Model.Shape is hard to read because its locals have meaningless names such as num, num2, val, flag, item, item2, array and width2. These sit in code that syncs the diagram's display size from the page border, derives the top and left display margins from attached ports, and computes the page's optimal size. Reviewers have to trace each variable to learn what it holds. I want descriptive local names throughout these methods so the intent is clear at a glance. Behaviour must stay exactly the same.

Three spots in this file carry opaque locals. In the BorderPointChanged override, num and num2 hold the rounded distance from corner 0 to corner 1 along X and from corner 0 to corner 2 along Y. These are pushed into Diagram.DisplayWidth and Diagram.DisplayHeight only when they differ. In ModifyDiagramDisMain, num collects the most negative bottom Y of ports on border 0, starting from 0. val does the same with the left X of ports on border 3. flag records whether DisMargin was replaced, and Diagram.Invalidate is called only if it was. In the optimal-size method, num is the caption width plus 100, array is the visible content shapes (excluding ports and the page itself), and width2 is the final page width.

The comments already say what these values mean, so the names should match them. I'll use width and height for the border size. In the margin method I'll use topMargin and leftMargin, topPort and leftPort for the loop variables, topPortPos and leftPortPos for the scene positions, and marginChanged for the flag. In the size method I'll use minWidth, contentShapes and pageWidth. The sibling shape code in Model.Shape and the merge code in Views are getting the same treatment (centerX/centerY, dx/dy, side, ancestorList and so on), so the naming style stays consistent across files.

I considered cleaning up more while I'm here. The statements topMargin -= 0.0 and leftMargin -= 0.0 do nothing. The optimal-size method also assigns width from optimalSizeWhenAttachElement.Width and then overwrites it straight away. The DisMargin comparisons mix a double Math.Abs value against the stored margin, then store Convert.ToInt32 of it. That can reassign whenever the port offset is fractional. I'm leaving all of this alone on purpose. This change is meant to be a pure rename that a reviewer can check mechanically, and any of those edits might change rounding or the number of Invalidate calls. Those belong in a separate, deliberate change.

There are a few collision risks with the new names. In the size method, the empty-content branch already declares a local called width. That is why the outer result becomes pageWidth and not width, since reusing width would clash with it. The lambda parameter s and the pattern variable port inside the Where predicates stay as they are. That works because the new foreach names topPort and leftPort don't shadow port. The rename of the local array to contentShapes must also reach the IElement[] elems = array assignment, which passes the shapes to CommonFun.GetRect. In BorderPointChanged, the pattern variable diagram from Views.Diagram stays, and width and height don't collide with it.

Nothing outside this file should need to change, because all of these are method-local. It's still worth a quick build to confirm nothing else in the class uses these names in a way the compiler would catch.

For tests, the useful ones pin the behaviour the comments describe, so any accidental swap during the rename shows up. A port on border 3 at X = -12 should give a left margin of 12. Ports on border 0 inside the page should leave the top margin at 0. Invalidate should fire only when a margin actually changes. With no content and a caption width of 450, the result should be 550 by 500. With content, the width should be the larger of caption plus 100 and the rightmost edge plus 20, and the height should be the bottom plus 20. DisplayWidth and DisplayHeight should track the border corners. Running these before and after the rename should give identical results.